After pressing the start button for a new round, choosing the same note as in the previous round does nothing. The pick is neither judged nor answered. Every round should judge the player's choice, even when it matches last round's, so that retries work reliably.

Right now Button1_Click turns Button1 off, turns ComboBox1 back on and picks a new random value for wert. It leaves ComboBox1's selection alone. The judging happens in ComboBox1_SelectedIndexChanged. If the player chooses the index that is already selected, the index does not change, the event never fires, and the round is stuck with no verdict. The fix is to clear the selection when a round starts, by setting SelectedIndex to -1. Any later choice is then a real change.

Clearing the selection fires SelectedIndexChanged itself, with index -1. Without a guard, the handler would beep, set the text to "Retry!" and compare wert against 0. So the handler has to return early when SelectedIndex is below zero. A test should play two rounds, choose index 0 both times, and check that Label2 shows the verdict for the second round and that the form is ready for another retry.